The view property that marks a beam as a foundation beam (地梁/基础梁) has an unreadable name, pCyCssLD8y. Yet it drives a lot of behavior: whether the drawing is flipped, where text and notes go, which rebar text defaults are used, and the border height. Readers cannot tell what the flag means without opening its doc comment. It should have a descriptive name, and every use and every comment that mentions it should read clearly. Behavior must stay exactly the same.

The internal bool on the view has the doc comment 地梁(基础梁)：上下翻转, so it says whether the beam is a foundation beam that is drawn upside down. In this file it is read in two places. The first is the fold-type decision: when the flag is set and mfold is not 常规梁, a MessageBox reports the match and the code returns 未知. The second is the frame border drawing, where it picks a vertical offset of 400 instead of 200. The comments next to both also refer to it by its opaque name. The name pCyCssLD8y is unclear and says nothing of its meaning, so every call site needs a trip to the definition.

I'll rename it IsFoundationBeam. A plain rename keeps the getter, its NoInlining attribute and the internal visibility as they are, so nothing about evaluation changes. I considered adding a well-named wrapper and keeping the old property. That would leave two names for one concept, so a direct rename is cleaner. Because the property is internal, every reference in the assembly has to move with it. That includes the note placement, the pillar text direction, the support text defaults that fall back to sDiJin, the Setup.Prepare calls and the elevation shift, as well as the comments that quote the name. No test should see any change: the border corners and the fold-type result must be identical for both flag values. The build would catch any code reference that was missed.